In RoadPatchManagerUX, the two blocker-marking blocks each compute a start index and an end index for a rectangle. The end index is named `pos2`, which doesn't match its partner `startIndex` and makes the bounds check harder to read. Rename it so the pair reads clearly. Behaviour must stay exactly the same.

In both blocker-generation sections, the code computes `startIndex` from `buildingPos` and a second linear index from `adjacency`. Both use the form y * mMapSize.x + x. It then checks that `startIndex >= 0` and that the second index is below mMapSize.x * mMapSize.y before looping from buildingPos.y to adjacency.y. The second value is called `pos2`, which hides that it is the end of the same range. I'm renaming it to `endIndex` in both places and updating each condition, so the two halves of the range check read symmetrically.

This is a pure rename, so the arithmetic, the comparisons and the loops stay identical. I'm deliberately not addressing the existing comments here. One notes that mMapSize is never set in this class. The other notes that only the start and end linear indices are checked, so a rectangle crossing the map's side edge is not rejected. Both are separate concerns that need their own look. Each `endIndex` is declared inside its own block, probably like the existing `startIndex`, so there should be no name clash. No new test is needed beyond the project still compiling and existing blocker behaviour staying unchanged.